The extend-license/winback banderol collapses distinct situations into two severities: both expired branches report High, and the about-to-expire case reports Normal. Anything reacting to the banderol cannot tell these states apart. Its button also still opens the old plans dialog rather than the WPF multiple-plans dialog. The banderol should expose a distinct severity per situation and open the multiple-plans dialog.

Today the click handler calls dialogService.ShowPlansDialog with a source label built at click time, "WinbackBanderol" plus "FreeTrial" or "NoTrial", and a GA4UserFlowData for "winback banderol" triggered automatically. I want to keep that label and flow data exactly as they are and only switch the call to ShowWpfMultiplePlansDialog. That way analytics attribution does not shift and the label is still read at click time. In the state logic, the expired path sets WinBackSeverity.High in both the trial-available and no-trial branches. The not-expired path sets Normal, with a separate message when fullDaysLeft is 0. The button text already differs per branch, so only Severity is too coarse.

I give each branch its own value instead of adding a separate flag next to Severity. Consumers then switch on one property. The trial-available branch gets LicenseExpired, the other gets TrialExpired, and the remaining path gets AboutToExpire. The pairing of those two expired values with their branches deserves a second look before I commit to it. The enum needs those members, and every consumer that compared against High or Normal needs a look. The banderol now lives in PDFEditorApps.Banderols.ExtendLicenseBanderol, so files that imported MiraLor.Banderols.UI.ExtendLicenseBanderol must switch their using. Tests should pin the severity for each of the three paths and check that the dialog call receives the right label and flow data.